When the PriviLio board is bound again, the old screen, camera and audio runtimes are simply replaced and never cleaned up. A camera created lazily before Bind is also dropped without being hidden. Separately, starting a new look session can leave an earlier look request marked as still in flight. Rebinding and restarting look sessions should leave no stale runtimes and no stuck request state.

Today Bind finds the anchors and then assigns new Screen, Camera and Audio runtimes straight over the old ones. The existing comment even admits that a camera created lazily before Bind is dropped without being hidden. Whatever those runtimes hold, such as visuals, audio coroutines or hooks into the host bridge, is probably left alive. I'll dispose of Audio, Camera and Screen before creating the replacements. I'll use null-conditional calls, because on the first Bind some or all of them are null. I still need to confirm that each runtime type actually implements Dispose and that disposing it hides the camera. Audio goes first since it is tied to the coroutine host. I'll rewrite the comment to match the new behaviour.

In the look-session start, _lookGeneration is bumped so that in-flight detections discard their results. But _lookRequestInFlight stays set, so the new session could wait on a request whose result will be thrown away. I'll clear it alongside the generation bump. Tests should show that Bind called twice disposes the first runtimes, that a pre-Bind lazy camera gets disposed, and that a new look session can sample on the next frame even while an old request is pending.